The survival, PvP lobby and leaderboard screens each build their scrolled rank list with near-identical code: clipped panel, scroll bar, row grid, title anchor and hidden show-more button. The copies differ only in parent, clip size and where the show-more tap goes, so a fix to one can easily miss the others. The rank list should be built in one place, with each screen's lists set up exactly as they are now.

Today SurvivalLeaderboard, PvPLeaderboard and ScoreBoardList each add a UILeaderboardComponent to a new child and fill in _rankList, _entryGrid, _titleAnchor, _showMoreBtn, _parentUIObj and _defaultType. The settings repeat: SoftClip clipping, a draggable scale of (0,1,0), a 50-unit cell height, and the show-more button parked inactive. Only three things vary. The survival board hangs under a given parent, clips to 600×400 and sends OnShowMore to the board's own object. The PvP and score-board lists hang under the screen, clip to 800×500 and send the tap to the screen. ScoreBoardList already holds most of this code, so I'll lift its setup into a shared builder. The builder takes the parent, name, clip range, show-more target and default type. ScoreBoardList keeps only its per-type list data.

For the show-more target I'll let null mean the list itself and fall back with ??, since the list object doesn't exist until the builder makes it. Survival passes null and the other two pass ui. _parentUIObj stays ui in all three. The comment about adding the script while the screen is inactive moves to the shared builder and comes off the callers. A test should build each screen and check that each list's clip range, parent and button target match the values above.